On a first run with no settings file, the cooler settings have no sensible values. Work and idle fan levels and the cooler modes come out as zero. Fresh installs should start with usable cooler levels and modes, and those defaults should be written into the settings file that first run creates.

The method in this settings class that fills in default values sets things like the thin-line detection thresholds and power multiplier. It never touches the cooler properties, so on a fresh configuration they probably keep their type defaults of zero. That means the high, medium and low work and idle levels are all 0, and both the normal and standby modes are 0. The user gets an unusable cooler setup until they edit it by hand. I'll assign the cooler values right there with the other defaults, rather than putting initializers on the properties, so all first-run values stay in one place. The values are 100, 70, 40 and 0 for the work levels and the same for idle, CoolerMode 0 and CoolerModeStandby 2.

Whether the first-run path saves the file after applying defaults still needs a look. The test depends on it. The test deletes the settings file and constructs a new DueConfiguration. It then checks that CoolerWorkHigh is 100 and CoolerModeStandby is 2, and that the written file contains "CoolerIdleLow":40.